When an athletic coach record is saved, the name stored as the person who made the change is wrong. It is taken from the coach being edited, not from the logged-in user doing the save. The audit trail should show who actually made the change.

The coach save calls User.UserDetailsGet with school_id, LoggedInUserId, user_id.Value and modify permission. It then joins firstname and lastname with a space and passes that string to AthleticCoachSave as the username, alongside LoggedInUserId. So the id recorded is the actor's, but the display name belongs to user_id, the coach being saved. The two disagree whenever someone edits a coach other than themselves. The cause is only the third argument. It should be LoggedInUserId, so the loaded details are the acting user's.

I'll keep the rest unchanged, including the modify permission and the name format, and reword the comment to say the name is who made the change. The call no longer reads user_id.Value for the name lookup. The save still has this object, so the coach data probably still comes from there. That needs a look, along with whether a user can always get their own details with modify permission. A test should save a coach as a different logged-in user and check that the stored username is the actor's full name.